The settings dialog code (Window1) is cluttered with redundant parentheses. They wrap the cast of the parent window, every access through _parent, and every radio-button condition. The same noise shows up in the main window's width check. It makes simple code harder to read and review. The redundant grouping should go, in the style normal hand-written C# uses, and the dialog should behave exactly as it does now.

The Window1 constructor casts its parent with double parentheses around an already-parenthesised expression. Button1Click wraps this._parent in parentheses before each member access: GameWidth, GameHeight, NumMines, RunTriangleGame, RunSquareGame and RunHexagonGame. Every if condition, such as radioButton1.IsChecked == true, sits inside a second pair of parentheses. None of this grouping changes how anything is evaluated. A cast followed directly by assignment needs no outer parens, member access on a field needs none, and an if already supplies its own. So I can strip each redundant pair without touching semantics. The main window's canvas1.Width < 255 check has the same pattern, so I fix it too for consistency.

I am deliberately leaving structure alone. The nested else/if chain could collapse into else-if, and the empty radioButton3 branch looks odd. Reshaping that logic is a behavioural-risk change, though, and outside a readability cleanup. The radioButton3 branch stays empty as it is today, and I would look at it separately. The == true comparisons on the nullable IsChecked must remain, because dropping them would not compile against bool?. Parsing with Convert.ToInt32 is also unchanged.

Verification is simply that the project builds. Choosing triangle, square or hexagon should still set the three sizes and start the matching game. Selecting the third option should still set the three sizes and start no game.